Offline attachments saved from the timesheet edit page are sometimes not found on this page and the detail page, which fall back to the online attachments. This happens when a timesheet's date carries a time of day. All pages should find the same offline attachments for a timesheet.

This page builds the attachment folder name itself. It joins "Attachment_", the project name, the project code and `TimesheetDate.ToString("ddMMyyyhhmmss")`. The edit page's private `AttachmentKey` formats `TimesheetDate.Date` instead, so it drops the time of day, and the other viewing page copies this page's version without `.Date`. Whenever the time of day is neither exactly midnight nor exactly noon (`hh` is the 12-hour clock, so both print as "120000"), the keys differ. `GetOfflineAttachments` then finds nothing, and the lookup silently uses the online attachments, which the comment here warns about.

I'll move the edit page's version, with `.Date`, into `AttachmentHelper` as a public static `AttachmentKey(Timesheet)`. Each page will call it instead of building its own string. That needs `using MobileTimesheet.Helper` here, and `MobileTimesheet.Models` in the helper. I could add `.Date` at each call site instead, but three copies drifting apart is what caused this. I'm keeping the format string as it is, because changing it would change the edit page's existing keys. Attachments that were probably cached earlier under a time-bearing key won't be found after this, which is worth checking. A test should pin that a timesheet whose date has a non-midnight time gets the same key from every page, and that the key ignores the time of day.